The enemy script has grown hard to read. Locals have vague or misleading names: rand1/rand2 for spawn offsets, a "bulletType" that actually holds an explosion prefab, and two boss-phase values whose names don't say what they measure. Some locals are never used. There are needless Convert calls, a redundant `? true : false`, `base.` prefixes, and a parameter starting with a capital letter. I'd like the file tidied so it reads clearly and matches the ramrod script's hit handler, with no change at all to how enemies or bosses behave in play.

Right now script_enemy works, but several spots hide what they do. The spawn jitter draws two random values into rand1 and rand2 and adds them to x and z. The phase calculation stores the health per phase in healthDivided4Phases and the health already lost in healthTimeDivided4Phases. The death path for blasters puts either enemyType.blaster_explosionObject or global.explosionObject into a variable called bulletType. None of this is wrong, but each name makes the next reader stop and decode it. So I'll rename them to offsetX/offsetZ, healthPerPhase/healthLost and explosionType. Only the names change. The arithmetic, the clamp of healthLost to boss_maxHealth, and the cap on boss_currentPhase stay exactly as they are.

The `using System` directive exists only for Convert.ToSingle, which appears in the boss health scaling and the new-phase pitch. Both operands there are ints multiplied by or added to a float literal, so C# already promotes them to float. `(global.playerCount - 1)` is still evaluated in int before the multiply by 0.5f, which is what the Convert call did too, so the value is identical. The same holds for boss_currentPhase + boss_currentPhase * 0.25f. Once those calls go, nothing else should need System, and the import can be dropped. Random is already written as UnityEngine.Random throughout, which is probably why it was qualified in the first place. I'll leave that qualification as it is, since it stays correct. Before deleting the import I still need to check the rest of the file for anything else from System, such as Math, Action or Serializable.

Some lines are plain dead weight. BossSideItem copies sideItems into an `items` array it never reads, and keeps the return of Instantiate in `item` without using it. Both can go, and the Instantiate call can stand alone. The two gunner range checks use `(cond) ? true : false`, which is just `cond`. The angle helper copies transform into npcTransform only to read position and forward, so I can use transform directly. The raycast code in the two movement routines uses base.transform while the direction argument on the same line uses transform. I'll make them consistent, since MonoBehaviour's transform is the same either way.

The public hitByBullet takes a parameter named DamageDone, against the usual lower camel case for parameters. script_ramrod has a hitByBullet with the same oddity, and callers probably treat the two alike, so I'll rename it in both places to keep them consistent. The method names stay the same, so string-based calls such as SendMessage keep working. The only thing that would break is a caller passing the argument by name. I need to search for "DamageDone:" across the project before committing.

I considered going further, for example renaming recieveDamage or randomnumberOffset, or restructuring the phase math. I'm holding back on purpose. recieveDamage is probably called from elsewhere, and widening the scope turns a safe readability pass into one that needs broader review. This change should be something a reviewer can confirm is behaviour-neutral at a glance.

Testing should show that nothing changed. Boss health with one and with several players should match the old values. The phase index should step at the same health thresholds and cap at boss_phaseCount - 1. The new-phase audio pitch should be the same for each phase. Side items should still spawn on their delays. A blaster killed by another blaster should still use the global explosion, with damage taken from enemyType.damage. Spawned enemies should still scatter within the same offset. Both enemies and the ramrod should still take the full damage passed to hitByBullet.